The dealer payment dialog no longer matches the renamed members it relies on: the unresolved-card gate's parameter name and the sound cues. It should build again and behave exactly as before, with the unclear-outcome sound and the declined-card sound still distinct.

Before a new card attempt, the dealer payment view model asks `_s.UnresolvedCards.BeforeNewAttemptAsync` for a gate and passes `allowOverride: false` by name. When the payment fails, it plays `SoundCue.NeedsCheck` for `PaymentOutcome.Unknown` and `SoundCue.Warning` for anything else. Across the project, enum members and parameters are being renamed to clearer names, so these call sites probably stop compiling. The gate's flag now reads as `keepUntilBooked`. For the cues, I use `Error` for an unknown outcome and `CardDeclined` for a plain failure.

I keep the named argument instead of switching to a positional `false`, because the name says what the flag means at the call site. The value stays false, and the message logic stays untouched. Only the Unknown branch leaves out "Nothing was charged", and that still holds. A test should check that an Unknown outcome plays `Error` without the "nothing charged" text, that any other failure plays `CardDeclined` with it, and that the gate is still asked with the flag false. Other callers of the gate and users of the old cue names still need a look.